In the constant offset command, adding a second contour after assigning a face to the first one leaves the first contour wrong. Once the operation is accepted and updated, the first contour should keep its face and produce the outline pass plus the default offsets inside the top face.

The contour sequence is edge selection followed by face selection, and the face step is shared with the assign-faces sequence. M_FaceStep_OnSelectionChanged collects added and removed faces from every selection change and applies them to the contours, whichever sequence is running. So when assign-faces runs the shared step, its reset, its pick and its clear all reach the contours. That probably strips or changes the face that was just assigned to the first contour. The existing test only checks that there are two contours and that the second holds one face, so it never sees the first contour go wrong.

The comment suggests telling the two uses apart through m_NewContours. I would rather guard the handler on m_ContourSequence.State and return unless it is InProgress. That ties contour edits directly to the contour sequence running, with no dependence on how the list happens to be filled. The comment changes to match. For the test, I extend ConstantOffsetAddsASecondContourAfterAFaceWasAssigned with OK and Update. Rounding each CAMPath's closest move distance from the outline should give 0, 1, 2, 3, 4: the outline pass plus offsets 1 apart.